The financial statements tests only exercise the Excel SOAP service, and they set up their client by inserting a row straight into the database under a hard-coded CIN. The web side of the feature has no coverage. Nothing checks that per-client, per-year custom report settings are saved and shown again, that validation before a report flags a balance sheet that does not balance, or that the PDF and Word balance-sheet exports actually contain the saved figures. I want tests for these paths, and they should run against a client signed in and selected through the site, the way a real user works.

Today the test class has a `Client()` helper. It calls `Site.Registered()`, inserts a tblClientMaster row with code FS12 under the constant CIN `U27100MH2011PLC120012` if no row has that CIN, clears the client's MCA tables and returns the nClientId. That is enough for SOAP calls, because they authenticate with company id, user, password and CIN. It is not enough for anything on the pages, which need a signed-in browser with a client and a financial year chosen. So I'm replacing the helper with one that returns a browser: `Site.SignedIn()`, then `Site.SelectClient(browser, "FS12")`, then `Site.SelectYear(browser, "2011-2012")`. I'm assuming these helpers exist in the shared Site support with these shapes, and I need to check that before relying on them.

Once the client comes from the site instead of my own insert, the CIN is no longer something I control. It becomes a static that I read back from tblClientMaster by nClientId after selection. `Signed` and `Save` take their CIN argument as a constant default today, and a default can't be a non-constant field. I'll make the parameter default to null and use `cin ?? Cin`, so the unknown-CIN case can still pass its own value. The existing three tests only need to call the new helper and ignore the browser. The cleanup list also gets tblCustomClientData, because one of the new tests writes per-client settings there.

The custom report test loads CustomUserMaster.aspx and finds the status dropdown on the 100100 row by regex on the rendered span and the select's name. It posts 0 with Apply, then expects the success alert. The stored rows for the client and year should have 100100 at 0 and 100000 at 1, the default that was not touched. It then reloads the page, expects 0 to be the selected option, and posts 1 with Reset. After that the browser should be back on the page, and the database should still hold 0. Matching control names by regex is fragile, but the rendered ids are the only handle the page gives me.

For validation I save a 610000 header and a 100000 sheet whose sources (100+50) don't match the applications (110+30), and then press the PDF balance-sheet button on frmExportExample.aspx. The page should list form 100000 with the rule message "Total sources of funds do not equal total application of funds". I also assert that the stored TotalSourcesOfFunds and TotalApplicationOfFunds read "150.00 140.00", which shows the calculated fields were recomputed before validating.

For the export test I use fixed assets of 120 so the sheet balances. The exports write into ~/attachments, and that folder is created by the AccessPermission link on Mesage.aspx, so the test visits that page first. The PDF response must start with `%PDF-`. Then I locate the newest PD_ file for the year and client under SiteFixture.Root. I inflate each stream, skipping the two-byte zlib header, and look for the title, the abstract heading and "(150.00)". The Word export must start with "PK". Its newest WD_ file should contain the content types entry, a TableGrid style in the styles part, and the title and "Total sources of funds150.00" in the document text, with double spaces removed.

Edge cases include leftover files from earlier runs. Sorting by LastWriteTimeUtc and taking the last file handles that. Leftover settings are handled by clearing them in setup. I read the PDF bytes as ISO-8859-1 (code page 28591) so they round-trip unchanged.